The "show log" action fails on machines where adb is not on the system PATH. It opens a console that runs a bare `adb` command, so logcat never appears, even though the tool otherwise works with its own adb. The log window should use the same adb the rest of the tool uses, and it must work when that path contains spaces. Separately, actions such as repackage, install to phone, save as, show log, open folder, view source and open project should be reachable from elsewhere in the application, not only from this panel's buttons.

When adb is connected, `btnShowLog_Click` starts `cmd.exe` with `/c adb {GetDeviceAppendStr()} logcat *:E`. That depends on `adb` being resolvable from PATH inside the new console. Other adb calls in the tool probably go through `AdbAction` and a configured adb location. So a user who relies on the bundled or configured adb sees the console flash an "unknown command" error, or sees nothing. The fix is to build the command from `Common.Adb` instead of the literal `adb`, and to wrap it in quotes so an install path with spaces survives `cmd /c`. The device selector from `GetDeviceAppendStr()` and the `*:E` filter stay as they are, so multi-device selection and error-level filtering behave the same. I still need to check that `Common.Adb` holds a full executable path and not just a directory.

The other need is reuse. `btnRePackage_Click`, `btnInstallToMobile_Click`, `btnSaveAs_Click`, `btnShowLog_Click`, `btnOpenDir_Click`, `btnViewSource_Click` and `btnOpenProject_Click` are private, so nothing outside this control can trigger them. I could pull each body out into a new public method. Instead I make the existing handlers `internal`. That way callers in the same assembly, probably a menu or shortcut in the main window, run exactly the same code path, including the `HasConnection` guard in the log handler, with no duplicated logic. `internal` also keeps them out of any public surface.

These handlers ignore `sender` and `e`, so outside callers can pass `null` safely. `btnShowLog_Click` has a further check nested inside the connection test that I should keep in mind when calling it from elsewhere. `btnOpenProject_Click` calls `Process.Start` on `SelectApkPanel.apkSourcePath` without a guard. Calling it before an APK is loaded may throw, so the new callers should only enable these actions once a project is loaded. The code that wires up the new entry points lives in other files and changes along with this one.

A test should check that the log command is built from `Common.Adb`, quoted, with the device argument and `*:E` intact, and that it launches with adb absent from PATH and from a path containing spaces. It should also confirm that invoking the now-internal handlers from outside the panel behaves the same as clicking the buttons.